The Central Manager WinUI code carries many using directives for namespaces that its files no longer reference. Examples are licensing, report viewer, worksheet and user model namespaces. The clutter hides the real dependencies of each view manager and form, and it keeps assemblies looking coupled when they are not. The wanted outcome is a cleanup with no change in behaviour. Each file should import only what it uses, and everything should still compile.

In this view manager file the import block still pulls in several namespaces. Among them are DBs.CentralService, Models.User, the Models.WorkSheet pair, the Extensions, Shared.Enums and Commands namespaces of MELDADEX.APP.Core, the LicenseSpring namespaces and their Interfaces, RMS.POP, ReportViewer2008 and MELDADEX.App.Reports.Shared.Constants. The rest of the file probably uses none of their types any more. The other WinUI files have the same problem with things like ReportViewer.Shared, Central.WinUI.Shared.Reports and the Licensing sub-namespaces. I plan to delete only the using lines. I will keep the ones still needed, such as Central.Models.Enums, the Infragistics namespaces, MELDADEX.RMSPOP.Common and the ColumnStyle alias.

The risk is extension methods. Removing MELDADEX.APP.Core.Extensions or a WinUI ExtensionMethods namespace compiles only if no call site depends on it. The IDE's unused-usings analysis accounts for that, so I trust it over eyeballing. Ambiguity works the other way: dropping a namespace can resolve a type name differently. The aliases like ColumnStyle stay as they are. The check is a clean full build. Behaviour does not change, so existing tests should pass untouched. Project references that these removals make unneeded still need a separate look.